When a homework assignment save fails and the user presses save again, the retry does not send the same request. The assignment data is added to the shared form every time, so it goes out more than once. The picked photo files may not be sent again either, because their upload streams have already been read. A retry after an error should send the selected photos and the assignment exactly once, just as the first attempt did.

Right now the save path serializes Assignment and adds it as a named "assignment" part straight into DataContext, which is the same multipart form that OnInputFileChanged fills with the picked files. That form is then passed to UpdateAssignmentAsync or SubmitAssignmentAsync. Nothing resets it after a failure, so every extra save press appends one more "assignment" part. Each file part is a StreamContent wrapping file.OpenReadStream(maxFileSize). Once the first request has read that stream, a second request probably cannot read it again, so the files likely go out empty or the send fails.

My fix is to build a new MultipartFormDataContent for each save. I copy the existing parts of DataContext into it and add the assignment part only to that new content, so DataContext keeps only the files. I could clear DataContext and ask the user to pick the files again, but that is a poor experience after an error. To make the file parts resendable, OnInputFileChanged becomes async and calls LoadIntoBufferAsync, so each file is read into memory once. The cost is holding up to maxFileSize per file in memory. One thing still needs a look: adding a part to a second multipart while it still sits in DataContext, and then whether disposing either one harms the other. A test should press save twice after a failed response and check there is one "assignment" part and full file bodies on each attempt.